The group lookup dialog always returns only the current row's code and name, even when the caller wants several groups. When it is opened in multi-select mode, every row the user highlights should come back together: codes comma-separated and names joined with ", ".

Right now the confirm handler reads the row behind gridConsulta.CurrentRow and copies cd_grupo into SqItem and nm_grupo into NmDescricao, then closes with OK. There is already a Multiplo flag, but the handler ignores it, so any extra rows the user selects are lost. I'll keep that single-row assignment as the default. When Multiplo is set, I walk the grid rows and collect each marked one: codes joined with "," and names joined with ", ". I overwrite SqItem and NmDescricao only if at least one code was gathered, so an empty selection still falls back to the current row.

I won't rely on SelectedRows alone. If the grid's selection mode is cell-based, a row can be highlighted through its cells without itself counting as selected. So I treat a row as marked if the row or any of its cells is selected. I also skip rows whose DataBoundItem is not a DataRowView, such as the new-row placeholder. Rows come back in grid order, not click order. A test should pin down three cases: one pick in single mode, several picks in multiple mode giving the joined strings, and cell-only selection still being counted.